Power-consuming jobs behave differently offline than online. Offline, powerCost is applied with the sign it is stored with, so a factory gains power instead of spending it, and the pay check never reflects running out. Offline earnings should follow the online rule: each cycle uses power, and the job pays only if the power lasts.

In OfflineMoneyCalc the guard adds powerCost times passedTime/completionTime to mainScript.power and checks that the result is at least zero. It then calls AddPower with that same positive amount. For a job with positive powerCost, meaning a power user, the check always passes and power goes up. Online, power is probably taken away, so the offline path has the sign backwards. I will subtract the usage in the guard and pass the negated amount to AddPower. The income line and the newlyBought check stay as they are, and partial cycles still count.

The boundary is the case to pin down. With exactly enough power the job should pay and power should end at zero. With one unit less it should pay nothing. My test buys the first shop with powerUsage > 0 and clears newlyBought. It sets passedTime to two cycles and tries power at 2·powerUsage − 1 and then at 2·powerUsage. It asserts offlineMoney stays 0 in the first case. In the second it asserts power reaches 0 and offlineMoney equals 2·income. I still need to check how powerUsage relates to powerCost on the job.